The Login web method on UserLogin.gspx accepts a verifycode argument but never checks it, so a caller can log in with any verification code at all. It should reject a wrong code with the same error that other login paths give, and a test should cover this.

Right now the Login web method takes companyName, userName, password, verifycode and max, and passes everything except verifycode straight to LoginOp. The code is never read, so the captcha on this entry point does nothing. The other login path, Login.gspx UserLogin, seems to check the verification code already. The test for it passes c.VerificationCode() and gets "密码不正确！" for a bad password. The simplest fix is to call AppUtils.CheckVerifyCode(verifycode) at the start of Login, before LoginOp runs. That reuses the shared check and its message, so I don't write a second comparison or new error text. I still need to check that CheckVerifyCode raises the error and does not just return a flag, and that it reads the code stored for the session.

For the test, I use the existing client. First I call c.VerificationCode() so the session has a real code. Then I call Login on UserLogin.gspx with correct credentials but verifycode "wrong". The test should assert the exact error "验证码不正确". That shows the code check rejects the login even when the password is correct. After that, the current Login.gspx checks continue, and each one asks for a new code.